The customers screen no longer compiles, which stops the whole desktop app from building. The "who" filter and the price-tier picker in the customer form pass their options to the shared combo helper in a shape it does not accept. The block that creates the form's text boxes is also declared in a way the compiler rejects. I want the screen to build again and to behave as intended: the filter offers all, receive and archived, defaulting to all. The tier picker offers retail and wholesale and starts from the customer's saved tier, or retail.

Today `CustomersView` builds `_who` and `tier` with `AccKit.Combo`, but it hands over the options as a parenthesised tuple whose elements are bracketed two-item lists. `BusinessProfileView` calls the same helper with a collection of `(value, label)` tuples, which is the form the helper accepts. Bracketed literals inside a tuple have no type of their own to bind to, so this cannot compile. The fix is to write each option as a `("key", label)` tuple inside a single collection expression, keeping the same keys, labels, order and default values.

The second problem is in `Form`. `name`, `phone`, `gstin` and the rest of the boxes are declared together with one `var`, and C# does not allow an implicitly typed declaration with several declarators. Each box comes from `AccKit.Box` and is then used as a `TextBox` (for example `gstin.CharacterCasing`), and the expenses and business profile screens already hold these boxes as `TextBox`. So I'll give the declaration the explicit `TextBox` type and keep it as one statement. Splitting it into separate `var` lines would also work, but it adds noise for no gain. The box arguments stay as they are, including the positional `true` on the limit and opening boxes. Other screens are being moved to the helper's current named parameters such as `money:`. Whether the positional third argument still lands on the intended parameter still needs a look at the `Box` signature.

Other views are getting the same kind of call-site repair at the same time, so this is a consistency pass and not a behaviour change. The main check is that the project compiles. Beyond that, a quick test should confirm three things: the filter opens on "all", the tier combo selects the customer's `priceTier` when one is present, and a new customer falls back to "retail".